The usage example for the 038 installer-pages command uses product and folder names (LumenRT, Navigator, a Bentley folder) that no longer match the test fixtures. The example should use the same neutral names the tests use, so that both describe the same scenario.

Part038.Usage holds the help text for the 038 command. Its example passes the products "LumenRT,Navigator", a folder "C:\Apps\LumenRT", and LumenRTInstallDirectory=[ProgramFiles64Folder]Bentley\. The matching tests in LumenRTExtensionTests are moving to the products "Viewer" and "Renderer" and to a default of [ProgramFiles64Folder]Apps\. Once they do, the usage example describes a different setup from the one the tests exercise. That makes it harder to reproduce a test case by copying the example into the command line.

I'll update only the string. The products become "Viewer,Renderer", the typed folder becomes 'C:\Apps\Renderer', and the directory default becomes [ProgramFiles64Folder]Apps\. The variable name LumenRTInstallDirectory stays as it is, because the engine still reads that key and the tests still assert on it. Renaming the variable would be a real behavioural change, not a relabelling. Run's parsing logic is untouched. Nothing needs a new test, since Usage is only printed text.